The gesture handler for a message bubble calls its view parameter `row`, even though that view is the bubble. Readers can mistake it for the whole row or cell when they look at which view the selected-text search runs over. The name should say what the view is, with no change in behaviour.

`MessageMenu` takes a `MessageRow` named `r` and a `UIView` named `row`. The summary says it is the shared handler for this bubble's gestures, and the selection lookup walks `Every(row)`, depth-first with each view before its subviews, taking the first `UITextView` with a non-empty `SelectedRange`. Calling that view `row` suggests the search covers the whole row, when it is scoped to the bubble the interactions sit on. That confusion matters most in the selection code, where the scope decides which text view can win. So I rename the parameter to `bubble` and update its one use in the traversal. The primary constructor captures it, so any other use in the class also needs checking.

I am renaming rather than adding a comment, because a comment would leave the misleading name in place. Call sites pass the view positionally, I expect, so they should not need to change, though they still need a look. The traversal and the selection check stay the same, so no new test is needed beyond the build and existing menu behaviour. In the same spirit, the share sheet's pattern variable `cell` becomes `anchorView`, since it is the anchor view.